The accept-with-timeout helper keeps its state in static fields and has a known weakness. After an Accept times out, the listener is stopped, and the abandoned accept completes later with an error. That late callback still sets the shared event and fields. It can therefore corrupt the outcome of the next Accept or wake it early. Each Accept should be decided only by its own pending operation, so that a timeout followed by a retry behaves reliably.

Today Accept resets TimeoutObject, clears socketexception, starts the listener and calls BeginAcceptTcpClient with the listener passed as the async state. On timeout it stops the listener and throws a TimeoutException. Stopping the listener makes the pending accept finish with an error, and CallBackMethod runs anyway. It writes IsConnectionSuccessful and socketexception and sets the shared event. If a new Accept has already begun by then, that stale callback overwrites the new attempt's state. I don't want locks or a per-call state object, because the fields are static by design and only one Accept runs at a time. The simplest fix is to record the listener of the current call in a static field, currentListener. The callback returns early when its AsyncState is not that listener. The existing doc comment about the late callback needs rewording to match.

This guard only helps when the retry uses a different listener instance. A retry on the same listener still lets the stale callback through, and I should probably check how callers reuse listeners. The Connect helper has the same flaw and gets a matching guard keyed on the TcpClient. A test should time out once, then retry, and assert that the retry's result is not clobbered by the earlier callback.